The main profile view model still refers to profile search types by names that no longer match the search types the rest of the application uses. As a result, the level-trigger and impulsivity searches are not wired up. Hovering near their level line should show the trigger handle, and dragging it should change the stored level. The view model needs to use the current search type names so it builds again and behaves the same as the other profile view models. The neighbouring evolution-removal call also needs to compile cleanly.

Right now this view model compares `PlotService.ProfileSearchType` against `SearchTypes.Level` and `SearchTypes.SimpleImpulse` in two places. One is the drag handler, where moving the mouse writes `TriggerLevel` or `SimpleImpulseLevel` once the value has moved by more than 0.01. The other is the hover test, which sets `_isInTriggerLevelProximity` when the cursor is within 10 px of the transformed level. The companion files are settling on a single naming, with `LevelTrigger`, `Difference`, `LowFrequency`, `Tonality`, `Impulsivity` and `None`. Old names such as `Over`, `Trigger`, `Tone`, `Impulse`, `CWT`, `SpectralDose` and `OctaveSignal` are being replaced there. The two names used here are the stragglers. They most likely no longer exist on the enum, so the view model either fails to compile or never matches the active search.

The fix is to map each stale name onto its current counterpart. `Level` is the trigger-level search that drives `TriggerLevel` and, for vibration, reads the level in engineering units, so it becomes `LevelTrigger`. `SimpleImpulse` drives `SimpleImpulseLevel`, which the other files already tie to `Impulsivity`. I keep the property names on `PlotService` as they are, because only the enum members are being renamed. The `Difference` and `LowFrequency` branches already use names that match, so I leave them alone. I considered adding an alias on the enum so the old names keep working. I'm not doing that, because the sibling view models are moving to the new names directly, and two spellings for one search would only spread confusion.

In the range-drag path, `PlotModel.RemoveEvolutions()` is called with no argument, right before `RemoveEvolutions(true)`. I'm passing `false` explicitly so both overlay kinds are clearly removed. This probably also means the parameter no longer has a default. I still need to check the `RemoveEvolutions` signature to confirm that `false` selects the same overlays the bare call did. The other files also switch `BKGetAxesFromPoint` and `LoadRequestedData` from `ref` to `out`, and rename `BorderProximity` and `StartSlopeTypes` members. It's worth scanning this file for any remaining uses of those old forms.

A test should set `ProfileSearchType` to `LevelTrigger` and confirm two things. A hover within 10 px of the trigger line sets the proximity flag, converting to engineering units when `ProfileSearchIsVibration` is true. A drag larger than 0.01 updates `TriggerLevel`. The same checks apply with `Impulsivity` against `SimpleImpulseLevel`. A drag of 0.01 or less must leave the levels unchanged. A range drag should still set `MarkerCalculationSuspended` and clear both kinds of evolution overlay.